Several event-director behaviours are unpinned, and some may simply be wrong today. A running event should stop when the game ends, not only at the point boundaries. An event index from the network that falls outside the event list should drop the pending event and hide its banner, rather than leaving them behind. Ending an event that already stopped after an error should not stop it again. Damage hooks should be able to rewrite a hit, and the after-damage hook should see only hits that actually land. These need tests so that regressions show up.

The director tests already cover an event stopping at the end of a point, with `Director.Current` cleared, `ev.Running` false and `Banner.Showing` false. Nothing checks the game-end hook. A game can probably finish mid-fight, and an event such as vampire could keep running into the next match. So in the same test I force "vampire", start a point, fire `GameModeHooks.HookGameEnd`, and expect both `Director.Current` and `ev.Running` to be cleared.

The RPC path takes an event index. Forcing an unknown id already yields no event. I tighten that test so it also checks the log: `Game.Point` must log "no event this fight (quiet streak 4)". The gap is an index equal to `Director.All.Count`. By then point start has already shown the banner for a pending event. If the director only guards against indexing past the list, it probably leaves the pending event and the banner up. The new test sends that index after point start, then battle start and one frame. It expects no current event and no banner. Dropping is better than clamping to the last event, because a bad index means host and client disagree, and running some other event would hide that.

The faulty-event test shows that an error stops the event, with `Stops` at 2. A later `End` call, from a point end or game end, must not run the stop logic a third time. Running it again would undo state twice, for example ammo or reflect counts. So `End` needs to be idempotent once the event is stopped, and the test calls `faulty.End()` once more and checks that `Stops` stays at 2.

For damage, I want `Hooks.BeforeDamage` to rewrite the damage vector. Halving a hit of 40 should take health from 100 to 80. Returning zero should leave health at 80, and `Hooks.AfterDamage` must not fire for that hit. The landed list must hold exactly one entry, for player 1, with `Hooks.HealthBefore` at 100. `Hooks.Clear()` goes in a finally block so other tests stay clean. The event tests that change alongside this one (hot potato, one-shot self hits) rely on the same hook path, so it needs to hold.